When I change the stream type in the main window, the program does not keep the choice. The graph is not built with the new stream type, and after Exit and a restart the old stream type comes back. The program should start with the saved encoder and stream type selected. Any stream type picked from the list, including the first entry, should be used for the graph and saved on exit. The encoder-settings and audio-encoder dialogs should keep opening for the encoder that is actually selected.

ComboBoxStreamType_SelectedIndexChanged reads SelectedIndex into a local i and only acts when i is greater than zero; the comment says index 0 never reaches SetStreamType. Nothing in the handler updates the form's StreamType value. That value is what the graph is built with and what the settings are saved from, so it stays at whatever it was before the user touched the combo. That explains both symptoms: the graph ignores the new choice, and the saved setting on exit is stale.

The fix is to assign StreamType = i at the top of the handler, before the i > 0 test. I could put the assignment inside the branch next to SetStreamType, but then picking index 0 would never be recorded, and a switch back to the first entry would be lost. I could also read the combo only when saving on exit, but the graph needs the value earlier, so the field has to track the combo at every change. Index 0 is still recorded even though it does not reach SetStreamType. That is intended: the choice is remembered without pushing it to the encoder.

The same part of Form1 has to agree with the names used across the rest of the project. The encoder checks in EncoderSettings and the H.264 and MPEG-2 menu handlers refer to VEncoderType.veAVC and veMPEG2; these become AVCEncoder and MPEG2Encoder. The audio dialog's Select Case compares My.Settings.AudioEncoderType against AudioEncoderType.TYPE_* constants. It should compare against GlobalAppVariables.AEncoderType, whose values 0 to 3 are the numbers frmAudio stores, mapping AAC, AC3, LameMP3 and MPEG to the matching radio buttons. The doNotSetAudio guard around that block stays as it is.

The parameter ids also need care. This part declares eleven Guid fields in one Dim, and Form1_Load in the start-up part assigns every one of them. Here I keep only clsidProfile. I expect the other ten to be declared in another part of the class, and declaring them here too would give duplicate members in the partial class. I still need to confirm each of them is declared exactly once before building, because a missing declaration would break Form1_Load.

A test should set Settings.StreamType to 1, open Form1, change ComboBoxStreamType to 2, click Exit, reload the settings and expect 2. That pins down that the handler updates the saved value. A start-up test should set the saved encoder to 1 and the stream type to 2, then check that both combos come up on those indexes. It should also check that the status reads "Status: Stopped" and that the encoder graph viewer lists the Garleza MPEG-2 Video Encoder. Together these show the renamed encoder values still select the right filter.